The API integration tests send and read JSON through a few homegrown shortcuts on the test client (Post, Put, and a Read on responses) instead of the standard HttpClient JSON extensions, which the same tests already use for GETs. That keeps an extra helper layer alive. It also means our request bodies may not match what an ordinary .NET client would send. I want every test that posts, puts or reads a JSON body to use the standard framework calls directly, with no change to what each test checks, so the suite exercises the API the way real callers do.

Right now the ProofReading tests mix two styles. Reads go through GetFromJsonAsync, which is the standard System.Net.Http.Json extension. Writes go through Client.Post and Client.Put, which take a URL and an anonymous object and return an HttpResponseMessage. The Sklads tests also call unknown.Read<JsonObject>() on a response. Those three look like project-local extension methods. What they do on the wire is unclear from the call sites, so before I drop them I want to check their definitions.

The goal is to stop depending on that layer. The direct replacements are PostAsJsonAsync, PutAsJsonAsync and Content.ReadFromJsonAsync. They have the same shape: URL plus value in, HttpResponseMessage out, or a deserialized value from the content. Every call site becomes a rename, and the assertions around them stay exactly as they are. An alternative the code suggests is to keep the helpers and reimplement them on top of the framework calls. That still leaves a wrapper to maintain and hides the serializer choice, so I'd rather call the framework directly everywhere. This touches the ProofReading, ShoppingList, Sklads and Inventory test classes, and probably any other test file that uses the helpers. Once nothing references them, the helper extensions themselves can probably go.

The main risk is serialization behaviour. PostAsJsonAsync uses System.Text.Json with web defaults, which means camelCase property names. The anonymous objects here use PascalCase names like WareHouseName, ProofId, Nazov and Mnozstvo. ASP.NET Core model binding is case-insensitive by default, so this should bind, but I should check that the API doesn't configure something stricter. If the old helper used a different serializer or settings, some payloads could come out differently. Those are the decimals like Cena = 12m, the float Quantity = 1.5f, and DateTime.Now in the ShoppingList lines.

Polymorphic values are another point to check. Create in the ProofReading tests passes params object[] items into an anonymous object. System.Text.Json serializes object-typed elements by their runtime type, so the item objects should still come out with all their properties. In the Sklads tests, Create posts a JsonObject directly, and that serializes as itself. The validator tests deliberately omit fields: no ProofId, no Nazov, or an Items entry without a name. Those still have to produce the same "is required!" messages, and omission works the same with either serializer.

On the reading side, Read<JsonObject>() becomes Content.ReadFromJsonAsync<JsonObject>(). The test then indexes "nazov" in lowercase. That implies the API already returns camelCase names, which is consistent with the other GetFromJsonAsync checks like check["wareHouseName"] and line["surplus"]. The files already call GetFromJsonAsync, so the System.Net.Http.Json namespace is probably already imported, but I'll confirm each file compiles once the helper namespace is no longer needed.

The tests themselves are what pin this down, and no new tests are needed. After the switch they must still pass unchanged. "OK <id>" comes back from creates. "OK" comes back from line adds and header updates. BadRequest with "Not effected" comes for an unknown line. The Sklads duplicate-barcode and missing-name messages must still appear, the NotFound body's nazov must still match, and the ShoppingList totals of 12m, 3m and 16m must still hold. If any of these shifts, it points to a real serialization difference that I need to understand rather than paper over.